The vendor selection dialog no longer matches the label-vendor enum the rest of the application uses. Other parts of the project have moved to a single, consistent set of vendor values, so this dialog's references to the old member names are out of step. The dialog should still preselect the configured vendor and return the user's choice under the current names, so the project builds and the choice reaches the hardware code.

On load, FrmChangJia_Load checks at most one radio button by comparing `cj` against each EBqCj member. A value matching none of them leaves every button unchecked. btnSure_Click reads the buttons back through a chained ternary, which falls back to the first vendor when nothing is checked. Both methods still use the old names SS, HS, HangFang and RYB. The gateway, reset and display code elsewhere now tests against ShangShang, FenveDex, HzHaoFang, SzRyb and CALRILIN, so this form has to use the same set. I keep the same button-to-vendor pairing: rbSs to ShangShang, rbHs to FenveDex, rbHangFang to HzHaoFang and rbRyb to SzRyb. CALRILIN keeps its name.

I only swap the names and leave the form's structure alone. The check order in the ternary stays the same, and the fallback moves to ShangShang, so the behaviour with nothing checked does not change. Anything that persists `cj` probably still needs a look, in case it stores member names that no longer exist. A test should round-trip each vendor through the dialog, and confirm that submitting with nothing checked yields ShangShang.